Two thrown weapons, the spear and another thrown weapon class, each carry their own copy of the same sweep-ahead hit search, and each keeps its own static buffer for it. The search casts a sphere along the flight step and picks the nearest world surface or valid creature. It skips the weapon's own parts, the thrower and the creature just struck. It also ignores world it was already inside at the moment of release. The copies differ only in names and radius, so they can drift apart. One shared search with identical behaviour for both weapons is wanted.

Right now the spear's FindHit does a SphereCastNonAlloc from the step origin with Mathf.Max(0.02f, m_radius) and Mask into a static s_hits array. It then keeps the closest hit that is not a child of the spear's transform. A creature is dropped if it is m_owner or m_lastHit, or if Targeting.IsValidTarget rejects it. World geometry is dropped when the hit distance is exactly zero and the step origin lies within one unit of m_from, which is where the throw left the hand. The other weapon's FindHit is the same loop. It uses HeadRadius, a mask passed in by the caller, OwnerPlayer, m_skip, its own m_from and its own s_hits.

I'll lift the loop into an internal static NearestHit on the spear. It takes the transform to exclude, the owner, the creature to skip, the release point, the radius, the length and the mask as parameters. Both FindHit methods then become one-line forwards. The spear keeps clamping its radius to at least 0.02 before the call, and the other weapon passes HeadRadius as it does now. Because the new method is static, it needs a static buffer, so the spear's s_hits stays and the other class drops its own. I put the method on the spear instead of a new helper type because that class already owns the buffer and the logic. Sharing one buffer is probably fine as long as these queries all run on the main thread and each call consumes its results before the next one starts.

Tests should pin down that behaviour is unchanged. A thrower's own collider must never count as a hit. A creature just hit is passed through. A release from inside a wall is ignored only within one unit of the release point. And of two hits, the nearer one wins.